Several parts of the IQ client misbehave around connectivity and chained calls. When the server goes away and comes back while queued actions are being flushed, an action queued during the flush may never be sent. A connection check that fails fast and then retries can give up early and report offline. An app request or feed request started from the callback of the previous one can get lost. The friends hall of fame should rank by all-time score, not weekly score. A player who is already known and then added as a friend should count as a friend. Two achievements with the same id should be one key. Each of these should be fixed and covered by a test.

The connection checker keeps its in-flight request in a single www field. After yielding on the request, the coroutine decides between success and failure by asking whether www is still non-null. That field is shared. If another check starts while an earlier one is still waiting, the earlier coroutine wakes up and inspects the newer request instead of its own. It can then mark the newer one as successful, or dispose it and null the field, stopping its own timeout rather than the newer one's. A fast failure followed by a retry is exactly that overlap. A retry that times out should only run its own timeout, measured from when it started. It should not be cut short or counted twice because an older coroutine handled it.

I'll capture the request in a local when it is created. After the yield, the coroutine acts only if www is still that same request. Nulling the field inside the timeout path still reads as "timed out", because the field no longer matches. A field overwritten by a later check also no longer matches, so the old coroutine leaves it alone. I could have added a generation counter or refused to start a check while one is running, but refusing would delay the forced checks the tests rely on. A reference comparison is the smallest change that uses what the code already tracks.

To test this, I'll stop the fake server and bind a raw TcpListener on the same port. It accepts the first connection and closes it right away, then accepts and holds every later one without answering. I call CheckConnection and pump for seven seconds of game time. By the code's own rule, three failed checks mean offline, and the held retry should only expire five seconds after it began. So IsConnected must still be true at the end. I also need a SetOnline helper that starts or stops the server and calls CheckConnection immediately, instead of waiting for the regular check 20 seconds later. It then pumps until IQF.server.IsOnline matches.

The queue test builds on that helper. It submits a score while offline, comes back online, and adds a second score call straight to the request manager while the flush is on its way. It then waits for one QueueSuccessEvent. Next it goes offline and online again, waits for a second success, and checks that the higher score lands. What it pins down is that something queued mid-flush is kept and sent with the next flush rather than dropped. I still need to look at how the queue controller snapshots its queue before sending.

The other tests cover separate spots, and the fixes for each probably sit in the Facebook manager, the feed controller, the score model, the players model and the Achievement type. Each still needs a look. ApprequestByContext called from inside the previous request's callback must still deliver a result. That result should carry JSON data and an id too large for an int, and its To list should hold both ids. RequestFeed nested the same way must return the second link. GetFriendHOFScores must sort by alltimescore, so a player with a lower weekly Score but higher all-time score comes first. AddFriend on a player already added through AddPlayer must make GetFriendByID return the same instance. Two Achievement objects with the same id must collapse to one entry in a HashSet, which means equality and hashing by id.

Separately, a Facebook reply parsed by FBResponseConverter should read path and data. The error_message field should mark data as an error, and that gets its own small test next to the existing server tests.